Collision and line-of-sight checks across the Doom and TopDown code declare throwaway variables just to satisfy `out` parameters. Some have odd names like `_2` or `__`, and none of them are ever read. Clean this up so the code states plainly which results matter, without changing any behaviour.

In this file the wall-collision loop declares `perp` and `col` only to pass them to `Calc.CircleVLine`, and neither is read afterwards. The continuous sweep declares `collidePercentage` for `Calc.CircleVLineContinuous`, and it is never used either. Only `travelAmount` and `loc` feed the nearest-hit logic. The unused locals add clutter and suggest they matter. Elsewhere the same pattern has grown awkward names, such as an explicit local called `_` plus `_2` or `__`. An explicit local named `_` also stops `_` from acting as a discard in that scope.

I'll use C# discards (`out _`) wherever an out value is ignored and remove the matching declarations. I'll keep `travelAmount` and `loc`, because the hit selection reads them. Behaviour should stay the same, since the call arguments and the branches that follow are unchanged. The other Doom and TopDown classes get the same treatment. In the bullet classes every out value is ignored, so all three become discards. Discards need C# 7, so the language version probably needs a check. A build with no new warnings, plus the existing collision behaviour unchanged, is enough to verify this.